The section-cut code still uses an older tolerance name and an older spelling of the analysis cut type. These no longer match the naming used elsewhere in the SAP structure code. I want it to use the same names as the rest so the project builds consistently, with orientation and analysis-cut behaviour unchanged.

Two spots in the section-cut class still use the old names. One is the orientation fallback, which compares Math.Cos of the angle between Vector3d.XAxis and zDir against systemModel.mNormalTolerance. The other is the Analysis/Design branch, which tests mType against SAPSectionCutType.Analysis. Related code is being moved to one scheme: Model.mData for shared data, mType instead of an unclear field name, and construct instead of Write. So I point the tolerance at Model.mCosAngleTolerance and use the uppercase ANALYSIS member. I still need to check that both names are declared as I expect. The value is compared with a cosine, so a cosine-angle tolerance names what the test does better than a "normal" tolerance. I keep the strict greater-than comparison and the branch order as they are.

This must stay a rename with no change in behaviour. I should check that the new tolerance holds the same cosine value. If it does not, normals near the X axis will choose a different frame. A test should cover a cut whose normal lies just inside and just outside that tolerance and check the resulting plane axes. It should also check that a cut created with the analysis type still takes its axes from Orientation, while a design cut does not.